The player's flamethrower and the Terrator's flames have no particle system of their own wired into their controllers. On top of that, the Terrator's flames do not shoot out ahead of its head. Because of this, the fight tests cannot see flames really hitting anything. Each flame controller should use the particle system on its own object, and the Terrator's flames should point forward, so that flame hits reach the scripts through the engine itself.

The host keeps a table that maps a component field to the object it should reference. Some entries point at a named child, such as "TerratorHead.eatZone" to "eatZone", and many map to null. FlameThrowerController.thePS and TerratorFlameController.thePS are not in the table, so those fields probably stay unset. The fight tests no longer call OnTriggerEnter2D and similar methods by reflection. They now wait for the engine's own triggers and particle events, and Triggers turns on a particle system's collision or trigger module whenever a script there takes those messages. A flame whose controller holds no particle system can never report a hit. I will map both fields to "." so each one takes the system on the controller's own object. I won't name a child here, because the particle system sits on that same object.

When the host sets up the top object, the Terrator's Flames also need a forward direction. I expect the particle system emits along its local z axis, so a local rotation of Euler(0, 90, 0) should turn the stream along the head's x axis. Because the rotation is local, it should follow the head wherever it moves or turns, though I still need to check a head facing the other way. The tests should pin down that the Terrator's flames, within their lifetime of about 0.8 s, reach and hurt the player. They should also check that the player's flamethrower damages an enemy through real particle collisions.